The mission helper classes store their count in a field with a terse abbreviated name, `cnt`, and some comments only explain spelling and naming quirks. Readers have to work to follow the code. The backing field should get a clear name, and the explanatory clutter should go. Info text and XML output must stay exactly the same.

In MissionKillMonster the Count property is backed by a field named `cnt`. Info and Write both read that field. Info formats it as `count={2}`, and Write emits it inside a `<count>` element. The sibling MissionCollectMineral class has the same `cnt` field. I want to rename the field to `count` in both classes so the field matches its property and its element name. The rename is internal to each class. It is safe because the XML element names and the Info labels are literal strings that don't depend on field names.

I am leaving `enviroment` alone. That misspelling also appears as the literal `<enviroment>` element and the `enviroment =` label in Info, so changing those would alter the output format. I am dropping the doc comment that warned about this. I'm keeping the comment that Info ends with a newline. A test should check that Info and Write produce byte-identical text before and after the rename, for example for a known id, environment and count.